The eGift page is now built in code, but it is still wired up as a compiled XAML page. It relies on the XAML-generated constructor and named-element fields, and it casts its BindingContext to the wrong view-model type. The amount field's placeholder also stays empty. The page should build and run from code alone, with its bindings and view-model access working.

The class still carries the XamlCompilation attribute and a constructor that calls InitializeComponent. Its body already builds the layout in code, including CardDesignLayout, AmountLayout and AmountField, and wires SomeoneElse and FieldsForSomeoneElse. Those members used to come from the XAML code generator, so once the markup goes they must be declared here. I'll add them as private fields and drop the attribute and the XAML constructor, as in TopUpPage, OrderCategoryPage, FindPeltebexPage1 and ControlTemplates. I still need to check that some other constructor calls the code-built InitializeComponent, and that the markup files are gone from the project.

VM casts BindingContext to eGiftPageViewModel, but the view model the page is given is probably eGiftViewModel. The `as` cast then yields null, and every caller silently does nothing. Switching the type keeps the null tolerance that the doc comment asks for.

The placeholder binding uses the path "AmountPlaceholder". A string path resolves against BindingContext by exact name, and the property is probably "AmountPlaceHolder", so a mismatch fails quietly. A test should check that VM is non-null with the real view model and that AmountField shows its placeholder.